The steering control's range start disagrees with its drawable until someone sets it. The bindable RangeStart defaults to 0, but the drawable starts at -20, so an unset control reports one value and draws another. Both should agree from construction.

Right now the RangeStart bindable property defaults to 0.0, while the drawable created in the constructor uses -20, as the comment on the property says. The property-changed callback is the only thing that calls UpdateRangeStart. A bindable property does not raise propertyChanged for its default value, so a control that never sets RangeStart keeps drawing from -20 while the property reads 0. That mismatch is the bug. RangeEnd and TickInterval have the same gap, with 20 and 5 in the drawable, but this task covers only RangeStart.

The fix is one UpdateRangeStart() call in the constructor, placed right after Drawable and TransportModeSteeringControlDrawable are assigned so the drawable already exists. The other route would be to change the bindable default to -20. I'm not taking it because that would change what bindings and consumers see as the default, and the call keeps the drawable consistent whatever the default is. I'll update the comment so it says RangeStart is copied once in the constructor.

A test should build the control without setting RangeStart and check that the drawable's range start equals the property value, 0. It should also check that a later set still propagates.